The client invoice window has two problems. When a new invoice is opened, the bottom strip (the accounts receivable combo, the final OK button and the exit button) sits partly or wholly below the window's visible edge, so users can't reach it. And when New Invoice is opened from the ribbon as a dialog, answering No to "another invoice?" after saving takes the main application window down with it. The invoice should close cleanly, and the bottom controls should always be visible.

Today frmClientInvoice_FormClosing calls MyBase.Dispose() and then components.Dispose() inside a Try that swallows every exception. The ribbon opens the form with ShowDialog, so closing it runs that handler while the form is still inside its own modal loop. Disposing the form there tears it down under the loop, and that is what brings the main window down. The swallowed exceptions hide the failure. Dispose belongs to whoever called ShowDialog, not to the form's own closing event, so I'll stop the form disposing itself and keep only the components cleanup. The caller that opens it as a dialog still needs a look to make sure it disposes the form afterwards. Otherwise the form leaks, though it won't crash.

The clipped bottom strip is a separate layout problem. The designer sets ControlBox = False and only afterwards sets the caption text. Under Mono the window is sized for no caption and keeps that size, so the caption eats into the client area and covers the bottom strip. Moving anchors or changing designer values would be fragile. Instead I'll override OnTextChanged and, while the handle isn't created yet, reassign ClientSize to itself, so the size is recomputed once the caption exists. The IsHandleCreated guard keeps later caption changes at runtime from resizing a live window.

The tests should cover both fixes. The first shows a new invoice and checks that cboAccountsReceivable, btnFinalOK and btnExit each have their vertical midpoint inside ClientSize.Height. The second opens the form with ShowDialog, uses a timer to fill in a master bill of lading, currency, receivable and a 700 charge, and answers No at btnFinalOK. It then asserts that the receivable balance is 700, that the form is hidden, and that it is not disposed, and finally disposes the form itself.